The scrap (fire) output screen has two failure problems. If the server cannot be reached, the account check that runs on the page crashes or fails silently instead of showing a message. And when saving a batch of lines fails partway, every line stays in the pending list, including the ones the server already accepted. A retry then sends those lines again and creates duplicate stock movements. A failed check should show the error to the user. A failed save should leave only the unsent lines pending, and the screen should show that state.

The page makes a session check. It loads the stored settings with App.Database.VerileriGetirAsync, builds a URI to the YetkiKisimVeritabani3 endpoint and calls GetStringAsync. It then compares the returned OnlineKod with the stored one, unless the decrypted server address is the one special-cased value. None of this has exception handling. A network failure, a timeout, a bad response or an empty settings table (First() throws) lets the exception escape from an awaited call in page code. That probably brings the app down or is swallowed with no feedback. I'll wrap the whole block in a try and show ex.Message in a DisplayAlert under the same "UYARI" title. The comparison and the existing behaviour when the codes differ stay exactly as they are. Only the failure path changes.

The save routine loops over eklenenler and sends one GET per item to the stock movement endpoint. Nothing happens to an item after its request succeeds. If the third of five requests throws, the catch re-enables Btn_Tamamla, hides the loading dialog and reports "Kayıt İşlemi Başarısız!". The first two items are still in eklenenler and in the local table. Pressing the button again posts them a second time. That duplication is the real cause of the problem.

My fix is to drop each item right after its request returns. I remove it from eklenenler and delete it from local storage with App.Database.IslemStokSil, so both the UI collection and the persisted pending list shrink in step with what the server has received. Removing from a collection while enumerating it throws, so the loop has to iterate over a snapshot, eklenenler.ToList(). Deleting everything in bulk only after the loop would not help, because that is the success path, which already works. The partial-failure case needs per-item bookkeeping. The order matters: the delete comes after GetStringAsync, so an item whose request threw is never removed.

In the failure branch I'll call yenile() before the alert so the list shown matches what is left. Yenile probably reloads from the local database. That should agree with the in-memory removals, but I still need to confirm what yenile actually rebuilds. One edge case remains: the server may commit a record but the response may fail on the way back. That item stays pending and could be resent. This change can't detect that. The success path after the loop should also be checked to make sure it doesn't now fail on items that were already deleted one by one.

A test should make the mock endpoint fail on, say, the third of five items. After that, exactly the first two should be gone from both eklenenler and local storage, three should remain, and the error alert should appear. A retry should then send only those three. For the session check, an unreachable server should produce an alert carrying the exception message and no crash.